The card, tarot and rune images don't load when the program runs on a system whose path separator is a forward slash. Today every image path is built by appending a backslash-separated fragment such as "\Karty\Cassino_", "\Tarot\Arkan" or "\Runy\Runa" to Application.StartupPath. Outside Windows, a backslash is treated as part of the file name rather than as a directory separator. Opening a card, arcana or rune in the spread designer should load the image from the right subfolder on either platform. The file naming the program already relies on must not change.

In frmProjekt, when a position in a spread is clicked, the code checks horoskop ("projektkarty", "projekttarot" or "projektruny") and the sign of tas(k), then builds a file name and hands it to New Bitmap. The name is Application.StartupPath followed by a backslash-prefixed subfolder (Karty, Tarot or Runy), a prefix, a two-character number and an extension. Reversed cards get an "o" before the extension. Cards and tarot use Math.Abs(tas(k)) - 1 as the number. Runes use Math.Abs(tas(k)) unchanged. The number is formatted with Microsoft.VisualBasic.Right(Str(...), 2), so single digits keep the leading space that Str adds, as in "Cassino_ 4.bmp".

The cause is the literal backslash in those fragments. Windows treats both slashes as separators, so the code works there. On Unix-like systems a backslash is an ordinary filename character. The lookup then asks for something like "<startup>\Karty\Cassino_12.bmp" as one file in the parent directory, and New Bitmap fails.

Path.Combine or Path.DirectorySeparatorChar would be the cleaner fix. However, the same hard-coded pattern is repeated across several files, and sciezkaTarot stores these full path strings for later use. The smallest consistent fix is to replace each backslash with a forward slash. Forward slashes are accepted on Windows as well, so one literal works on both platforms. It also keeps every call site the same shape, which makes the edit easy to review: only the separator character changes, nothing else.

The filename logic itself must stay exactly as it is. The Right(Str(...), 2) formatting with its leading space, the "o" suffix for reversed cards, the 0-based numbering for cards and tarot versus 1-based for runes, and the .bmp versus .jpg extensions all stay. Only the directory separators change. The tarot branch matters here: when taliaTarota isn't "P", it uses preloaded bitmapR or bitmapRo images and no path at all, so those branches are unaffected. The prefix and suffix also contain no separator, so nothing else in the strings needs touching.

The same substitution is needed at every other place that builds these image paths. That includes the code in frmProjekt that puts images into Karty(index) and ctrlArray, the sciezkaTarot entries, and the signifier and partner images in frmTarot. Any consumer that later reads sciezkaTarot and splits or compares it on a backslash would break, so I still need to search for "\" handling around those stored paths. Other forms that load from Karty, Tarot or Runy probably need the same fix, and a project-wide search for the three folder fragments will confirm that.

A test should build the path for a few representative values and check that each resolves to an existing file on a non-Windows runtime. Good cases are card 13 upright (Cassino_12.bmp) and card 5 reversed (Cassino_ 4o.bmp). For tarot with the "P" deck, an upright and a reversed arcana. For runes, rune 12 (Runa12.jpg) and a single-digit rune with the space. A check for no backslash in any stored sciezkaTarot path would catch call sites that were missed.